Three problems in the signature and group editor. The "binary signature" checkbox is never saved to the group. An ASCII signature of exactly the maximum length is rejected. Renaming a collection or group does not enable OK. All three should work.

When a group's edits are committed, the patterns and the signature are parsed and stored, and then kPattChanged is cleared. The state of m_pChkBinSig is never copied into pGroup.bBinSig, so switching between binary and ASCII is silently lost. I will assign it once both fields have parsed, just before the flag is cleared. The early return false paths then still leave the group's mode untouched when parsing fails. The ASCII length check uses >= against kMaxSigLen, but its message says "longer than 256-byte maximum allowed". A string of exactly the maximum length is therefore wrongly refused, so the check should be a strict greater-than.

In the two rename handlers, which update m_pLbxColl and m_pLbxGrps, kChangeMade is set but m_pBtnOK stays disabled if nothing else has changed. The user then cannot save a pure rename, so each handler should enable the button. Tests should cover a signature at exactly kMaxSigLen, which should be accepted, and one at kMaxSigLen + 1, which should be rejected. They should also check that toggling the checkbox persists, and that a rename alone enables OK.